Code outside the map screen's class hierarchy needs to wait until the map's pending activities (badge animations, reward drops, the key building animation) have settled, but it cannot reach that wait today. The map's community goal promo call also has to match an updated signature.

Right now WaitForMapActivitiesTask is protected, so only the map class and its subclasses can yield on it. It waits, through Task.WaitWhile, for the map's badge and key-building activity to finish, and skips the travel jar check when there is no badge. Outside callers probably need that same wait, for example when sequencing map startup or dialogs. The simplest fix is to make the method public. I would rather not copy its conditions elsewhere, because they would drift apart, and I don't want to add a wrapper that only passes the call through. The method has no side effects, so exposing it should be low risk.

The promo dialog call probably no longer compiles against the current CommunityGoal.ShowPromoDialog. I'll pass false and null explicitly, which I expect keeps the old default behaviour, but I still need to check what those parameters mean. A test should confirm that an external caller's wait still finishes only once the map activities are done, and that the promo dialog still appears after the map loads.